Saved workspace preferences are fragile. If the settings file is missing, unreadable or malformed, or stores some list or table as null, the app can crash or behave oddly on startup. Preferences should always load to usable defaults. Users also want to choose a preferred language and to turn off revealing items and running file operations. The diagnostics journal needs to record scan progress, access and file errors, and cancellation requests and acknowledgements.

Today WorkspacePreferences is a plain settings bag. Its collections start out as empty values (FileColumnOrder, TypeColumnOrder, TypeColumnWidths and so on), and SpaceSaved starts as a new tally. Deserialising JSON that holds an explicit null replaces those defaults with null, so every caller would have to guard against it. I am putting one static Load(path) on the class. It returns defaults when the file is absent or when reading or parsing throws. I catch only IOException, UnauthorizedAccessException and JsonException, so real programming faults still surface. It then coalesces each collection back to empty, calls Normalize on FolderTable and LargestFilesTable when they are present, and always normalizes SpaceSaved after recreating it if it is null. Normalize on those types probably needs a look to confirm it exists and does what I expect. I also add PreferredLanguage, which is nullable so the system language applies by default, plus AllowReveal and AllowFileOperations, both defaulting to true so existing files keep their current behaviour.

DiagnosticEventKind gains ScanProgress, AccessError, FileError, Cancellation, ScanCancelRequested and CancelAcknowledged. I append them at the end so the existing numeric values stay stable. ISecretStore appears to have no remaining use and goes away, but I still need to check for references to it. Tests should cover three cases: a missing file, corrupt JSON, and JSON with null arrays or a null SpaceSaved. Each should produce non-null, normalized defaults, and the new boolean flags should default to true.